The test for restarting once an update is ready is slow and fragile. It boots the whole core through its Bootstrapper and a desktop native layer. It starts a user interface part and waits for the satellites to come up, and only then checks which executable the restart launches. It also depends on the core run ending, and it checks only the last recorded start among several. The wanted test exercises just the core's restart-after-update path. It should assert that exactly one process is started, the new version's executable. A test that fails should point at the update path itself.

Today two tests share a helper, `RunCoreUntilItsSatellitesStart`. It selects the desktop native layer, runs the core with a `StartRecorder`, and starts a user interface part to get a message bus. It waits for the core to answer, then waits until the recorder has seen two starts, which are the satellites. The update test then publishes `UpdateStateMessage(ReadyToRun, "1.1.0")` on the core bus and sends `RestartMessage` from the UI. It waits for the run task to finish and compares the file name of `recorder.Started.Last()` with the `app-1.1.0` path.

That is a lot of machinery for a narrow claim. The satellite starts sit in the same recorder, so the test has to pick `Last()`, and an extra or missing start would go unnoticed. Waiting on the whole run to end also ties the test to the shutdown sequence, which is not what it is about. I want the update test to start only the core part, with `IUserAccountControl` swapped for the recorder. That way the only start recorded is the one the restart triggers, and `Single()` can check the count as well as the path.

With the helper gone, `Start(ApplicationPart.Core, ...)` still does not wire message handling by itself. So I resolve `EventDriver` from the container, which probably creates the component that reacts to `RestartMessage`. That needs a `using` for `ZenriDex.Core.Events`. I publish the restart on the core bus directly, since no UI part exists in this test. Instead of awaiting the run, I wait until the recorder has any start and then assert on the single one. I also keep the wait until the bus reports `ReadyToRun` as its state message before sending the restart. Without it the restart could race ahead of the update state and start the old executable.

The elevated-restart test still needs the full Bootstrapper run, because it checks that this process ends and the core comes back elevated. It is now the only caller of the helper, so I inline the helper there and delete it rather than keep an abstraction with one use. Its behaviour stays the same: desktop layer, UI bus, and waiting for two satellite starts.

One edge case is timing. `WaitFor` on `Started.Any()` returns as soon as one start appears. If the restart path ever launched more than one process, `Single()` would fail, and that is the property I want pinned down. The expected path is still built from `Bootstrapper.ExecutablePath`, two directories up and then `app-1.1.0/ZenriDex.exe`. I should confirm that this resolves the same way when no Bootstrapper is running in the test.